The announcement Markdown model can only describe headings and list items. Plain paragraphs have no representation, and nothing holds a whole parsed announcement as one ordered unit. Because of this, announcement bodies cannot be parsed into a model, written back out, and parsed again without losing shape. It also blocks producing plain-text renderings reliably. I want the model to represent an announcement fully, as an ordered set of blocks that includes paragraphs, so that round-tripping preserves structure and text.

Right now the abstract AnnouncementMarkdownBlock carries a list of AnnouncementMarkdownInline named Content. AnnouncementMarkdownHeading (with a Level) and AnnouncementMarkdownListItem (with Kind and IndentationLevel) derive from it. That covers headings and list items only. An ordinary run of text between them has no record type, and there is no container for the sequence of blocks. So a parser has nowhere to put paragraphs, and a serializer has nothing whole to serialize.

I'll add AnnouncementMarkdownParagraph as a third sealed block type carrying only inlines. I'll also add AnnouncementMarkdownDocument, which holds a read-only list of blocks in source order. I'm renaming Content to Inlines on the base record and on both existing subclasses, with the param docs updated to match. Next to Blocks, Inlines reads clearer. Code can then switch on block type and fall back to block.Inlines for paragraphs without a special case. The rename changes positional record members, so any callers using Content or named arguments still need a look and an update.

The codec tests should pin down several things:
- A parse, serialize, parse cycle yields the same description, including a nested ordered item under an unordered one.
- A paragraph whose text starts with "1. " or "# " serializes with escaping, so it comes back as a paragraph with its original text rather than as a list item or heading.
- Plain-text output numbers ordered items and drops markup.
- Refused input such as HTML, links, overly deep headings, tabs, or odd indentation fails TryParse with a null document.